Bidirectional printer data is read wrongly in two cases. Values stored as 64-bit integers (registry type 11) come out as hex text instead of numbers, so large page counters are not picked up. Keys for per-minute speeds, which contain words like "page", are wrongly taken as lifetime counters. Counters should come out as real numbers, and speed rates should never be reported as counts.

Right now `DecodePrinterData` turns types 1 and 2 into trimmed UTF-16 strings. It turns type 4 into a `UInt32` when at least 4 bytes are present, and it splits type 7 at nulls. Every other type, type 11 included, becomes `Convert.ToHexString` output. A QWORD counter therefore comes out as a hex string, which the counter logic probably can't parse as a number. I'll add a type 11 arm that reads `BitConverter.ToUInt64` when the buffer has at least 8 bytes. A shorter buffer still falls through to hex, the same way the type 4 guard already works. I'll also update the doc comment to match.

`IsLikelyCounterKey` needs a subject word such as page or life plus a count word, and it only rejects "jobcount". A name like "PagesPerMinute" can pass, depending on which count words the rest of the method checks, and then a speed gets reported as a counter. A specific exclusion next to "jobcount" is the narrowest fix. Tightening the positive word list would risk dropping real counters. The check works on the lowercased key, so "perminute" covers every casing. Tests should check that an 8-byte type 11 buffer decodes to the right `ulong`, that a shorter one still becomes hex, and that a key with "PerMinute" is not treated as a counter.